Two validation bugs in the membership form samples. Homepage addresses with query strings, such as a link containing "?id=5", are rejected even though they are valid. And when the membership start and end dates conflict, fixing one date leaves the stale error on the other field until that field is edited too. I want query-string URLs accepted, and both date fields' errors to update whenever either date changes.

RegexHomePage has "&amp;" inside its trailing character class. In a C# verbatim string that is not an entity. It is just the characters &, a, m, p and ;. The letters are already covered by a-zA-Z, so the class adds only & and ;, and '=' is never allowed. Any homepage with a key=value query fails. Replacing that fragment with & = ; keeps the characters already accepted and adds '='. The same constant is copied into the other validation samples, so each copy has to change in the same way. A test should check that a URL like "http://example.org/page?a=1&b=2" matches, and that one with a space still fails.

For the dates, the MembershipStartDate and MembershipEndDate setters each raise PropertyChanged only for their own name. The error for this data-error style is probably computed per property when the binding re-queries it, so it depends on both dates. Only the edited field gets re-evaluated, and the other keeps its old message. Raising a change notification for the partner property from each setter makes the binding re-query its error. This only raises an event and does not run the other setter, so there is no loop. The DataAnnotation sample needs the equivalent fix: re-validating the partner property. A test should make the end date earlier than the start date, then move the start date back and confirm the end date's error clears.